On the token store, the banner on a product item, such as "Best value" on the second token pack, never shows its label. The prefab as assembled at load time leaves the banner without its text under it, so the ribbon is blank. The banner should carry its text beneath it so players see which pack is the better deal.

When the store prefabs are set up, CurrencyStoreListViewItem gets its purchase button wired to a BDPurchaseProduct that points back at the item. Nothing puts the banner's text object under the banner, though. A lookup like banner.GetComponentInChildren<BPText>() finds nothing, and the "Best value" label has nowhere to appear. The header comment lists what these prefabs hold, so the banner's text should be named there too.

The fix I have in mind is to load the BannerText resource under the item's path and parent it to item.banner.transform, passing false for worldPositionStays. That matches how DauberListView is attached to the card-back store a few lines later. Keeping local position avoids shifting the label when it is reparented. The item's own bannerText field probably stays separate, since it carries the "% FREE!" line. A test should check three things on the second token item: the banner is active, its child BPText reads "Best value", and bannerText still ends with "17% FREE!".